The oscilloscope views apply the Y-axis bounds and time ranges through explicit conversions to double, even though the bound values are probably plain doubles by now. Please tidy these conversions so both views read the values directly and behave exactly as they do today.

When the selected oscilloscope has analog channels, this view loops over `AnalogChannels`. For each channel index it takes the curve at that index in `CurveAnalogDisplay.Curves` and calls `DoubleAxis.SetBounds` with `AnalogLowerBoundY.Value` and `AnalogUpperBoundY.Value`, and it casts each to double first. The oscilloscope model probably exposes these bounds as nullable doubles now, so the casts do nothing but add noise. If the type were still something else, such as decimal, dropping the casts would stop the build, so I need to confirm the property types before relying on this.

I keep the direct `.Value` access and do not add fallback handling. That leaves the current behaviour on a null bound unchanged, and whatever guard wraps this loop still needs a look. The other oscilloscope view has the same loop, written with the short `TimeDoubleCurve` name. It also casts `TotalTime`, `MinScreen` and `MaxScreen`, so I clean those up in the same pass. A test should check that each curve's axis ends up with the same lower and upper bounds as before.